Code that fills and reads ToggleControl items uses names the control does not have: Caption, Detail, strName, strTime, strValue, blnSelected and blnChecked. The control only knows its title, value and selected state, and it has nowhere to keep a second line of detail text. These callers should work against it, and clearing blnChecked must deselect the item. Otherwise the item list cannot build or switch its selection.

Today ToggleControl keeps its text in Title, has a Value, and tracks selection through Selected. It stores no detail or time text at all. The callers expect both an English-style set of names (Caption, Detail) and a prefixed set (strName, strTime, strValue, blnSelected, blnChecked). I will add these as thin properties that forward to the existing state rather than copying it. That way Title, Value and Selected stay the single source of truth, and whatever already reacts to them keeps working. Caption and strName both map to Title, strValue maps to Value, and strTime maps to Detail. Detail is the one name with no existing backing, so it gets its own _detail field. That field starts as an empty string, not null, so callers that read it before setting it are not caught out.

blnChecked needs care. ItemFlowControl clears it on the previously selected item when another one is chosen, so it has to forward to Selected just as blnSelected does. A separate flag would leave two items looking selected. I will also add a PrepareGraphics helper that turns on anti-aliasing and ClearType text, which probably belongs at the start of the drawing path. Calling it from DrawContent, and drawing the detail text at all, still need a look. Tests should check that each alias round-trips to its target and that Detail defaults to "". They should also check that setting blnChecked to false clears Selected.